In the dialog preview, the local flag that decides whether a push button gets an image is named `usesFronticon`. The name is unclear and fits only part of what the check covers. It should say plainly that the button shows a bitmap or an icon, so the preview code reads honestly.

The preview code lowercases the control type. A control counts as a button when that type is "pushbutton". `usesFronticon` is then set when it is a button and any bit in the 0xC0000 mask of `attrs` is set. That flag, or a type of "bitmap" or "icon", is what makes the code call `BinaryImage(text, out imgNote)`. The name "Fronticon" is unclear. The mask spans more than one attribute bit, so the flag really means "this push button draws a bitmap or an icon". I'll rename it to `usesBitmapOrIcon` and update its single use in the ternary that picks `img`.

This is a rename only. The mask, the type comparisons and the `BuildControlVisual` call all stay as they are. The same tidy-up is happening in other partial files of `EditMSIPage`, where unclear locals get descriptive names. Before finishing, I'll check that no other reference to the old name remains. No new test is needed. Existing preview rendering of bitmap and icon buttons should behave exactly as before.